The doc comment on the SpanDocument wiring class sends readers to a "SpanDocument wiring" section in docs/source-of-truth/avalonia-ui/text-editor.md. That pointer probably no longer leads anywhere useful, so it misleads readers. The comment should stand on its own and still explain the load-bearing idiom.

The summary comment's second paragraph opens with "See docs/source-of-truth/avalonia-ui/text-editor.md's 'SpanDocument wiring' section" and then states the load-bearing idiom. That idiom is to cache the readout and invalidate it on change, and to accumulate the died lists per track. Other files are changing too, probably including that doc, so the cross-reference is likely stale. A stale path in a comment is worse than none. I drop the sentence rather than repoint it, because the comment already carries the essential guidance itself.

This includes the DO NOT warning about refreshing the readout from ReadForCommit and the note on the frame edit bar's on-kind-switch capture. I reword only the opening so it begins with "The load-bearing idiom is…" and leave the rest of the explanation as it is. This is a comment-only edit, so there is no behaviour to test. I should still search the repo for other references to that doc section.